The search window, the local registry query and the remote document search each use their own names for the same sort orders and search modes. The build no longer agrees with itself: one layer asks for "name ascending" or "date descending" under names that another layer does not know. I want one shared vocabulary for sort orders and search modes that every layer uses. Each choice in the search window (name A–Z, name Z–A, newest first, oldest first, relevance; documents or locations) should reach both back ends unchanged, with today's defaults and visibility rules kept.

Right now the search window view model builds its sort choices from SearchOrder.NameAscending, NameDescending, DateDescending, DateAscending and Relevance. It builds its modes from SearchMode.Documents and SearchMode.Locations. It falls back to NameAscending and Documents when nothing is selected. The registry persistence matches on FileNameDescending, VersionDateAscending and VersionDateDescending. The remote resource search already uses NAME_DESC but matches on DATE_ASC and DATE_DESC. The order enum itself is still declared as DocumentSearchOrder. So three consumers use three naming schemes against a type whose name fits none of them. That is the cause of the breakage. It is not a logic error in any one switch.

I am settling on one enum named SearchOrder. Its members are NAME_ASC, NAME_DESC, VERSION_DATE_ASC, VERSION_DATE_DESC and RELEVANCE, in upper-snake style, because the resource search code already uses that style. "Version date" matches the field both back ends actually sort on: the VersionDate column locally and "version-date" remotely. That makes it a more accurate name than plain "date". SearchMode follows the same style with DOCUMENTS and LOCATIONS. The SearchMode declaration probably needs the same rename, and I still need to check it. I could add aliases or mapping layers between the old and new names, but that keeps the drift alive. Renaming the members at every use is simpler and lets the compiler find every stale reference.

One hazard is in the enum's own comment: its values are implicit, running 0 to 4 in declaration order, and reordering renumbers them. I rename the type and members but keep the declaration order exactly as it is. That way any stored or serialized numeric value keeps its meaning. I should also check whether anything persists or transmits these values by name rather than by number. If so, the rename changes what is written, and it needs a look before I finish.

The fallbacks deserve care. In the registry query, RELEVANCE and NAME_ASC both land on the default arm, which sorts by FileName ascending. In the resource search, RELEVANCE has no case and falls through to the code after the switch. The view model offers RELEVANCE and the two date orders only when the selected mode is DOCUMENTS. Pagination stays visible only for DOCUMENTS. GetSelectedSortOrder and GetSelectedSearchMode keep defaulting to name ascending and documents. None of that behaviour changes; only the spelling does. Other callers of these enums, such as converters, settings or other view models, probably need the same rename, and the compiler will point them out.

For tests, I would check several things. First, the documents mode yields the five orders in the current sequence with the right labels, and the locations mode yields only the two name orders. Second, IsPaginationControlVisible is true only for DOCUMENTS. Third, a null selection resolves to NAME_ASC and DOCUMENTS. Fourth, each order maps to the expected column and direction in the registry query and the expected field and direction in the remote search. Finally, a test should fix the numeric values 0 through 4 of the enum so that a later reorder fails loudly.